The attachment applet code is hard to read. A static helper that loads the localized "DuplicateAttachments" message is called `create`, which says nothing about what it returns. A script string is held in a variable called `temp`. Several methods set a result variable only to return it on the next line, and some calls wrap objects in casts that add nothing. I want this code tidied so the names say what they hold and the flow is direct, without any change to what users see or to what the applet does. Sibling classes in the attachments area should get the same treatment.

This class caches its localized duplicate-attachment message in the static field `DUPLICATE_ATTACHMENT_ERROR`. The field is set by a public static method named `create`, which calls `ServerApplication.Strings.LoadLocalString` with the key "DuplicateAttachments". The catalog class in the same namespace has the same problem: its `create` and `Load` actually fetch the create and delete labels. I'll name each helper after the string it returns, so this one becomes `DuplicateAttachments`. The value is still loaded once, when the type is initialised. Because the method is public, I still need to search for callers elsewhere and update any I find, since renaming it would break them.

Next are the local variables. In the method that builds the `openModalChild(...)` call, `temp` holds the script that goes into `CmdRenderScript`, so `script` is the better name. The format string, the arguments, and the `8000`/`6000` window sizes stay exactly as they are. In `CatalogPopupRule`, the close rule and the EDMS provider factory, a result variable is set to a call's result or a cast value and then returned unchanged. I'll return the expression directly. In the close rule, `ClearStateValue` for "AddAttachment" and "AttachmentApplet.m_info" must still run before `base.DefaultCloseRule()`, and it does, because only the final two lines merge.

The casts need more care. Passing `this.VContext.Page` to `SaveStateValue` without the `(AddAttachment)` cast keeps the same object reference, and the `is AddAttachment` check still guards that branch. I should confirm that `SaveStateValue` has no overload that takes `AddAttachment` specifically. If it had one, dropping the cast would quietly change which overload runs. For `showDelete`, I can drop `((IComponent)CurrentUser)` only if the declared type of `CurrentUser` exposes `UserInfo`. The neighbouring line calls `base.CurrentUser.HaveAccRight` directly, which suggests the type is rich, but the compiler will settle it.

In the EDMS factory, `assembly.CreateInstance` returns null when the class name can't be found. Casting null to `IEDMSProvider` still gives null, and an instance of the wrong type still throws `InvalidCastException`. Folding the temporary into the return changes neither case, so callers that check for null behave as before.

I'm choosing not to restructure anything beyond this, such as replacing the static string field with a lazily loaded property or changing how the modal script is built. That would change when the localized string is read, and the comment on the sibling class explicitly says these labels are loaded at type initialisation in whatever language is current then. A pure rename keeps that behaviour. I'll also take out the same kind of noise in the neighbouring files: the `evttable` variable becomes `eventHandler`, the `cmdAddxMenuCommands` variable becomes `cmdTreeContextMenu`, redundant metadata interface casts go, and the `InitialLoad`/`SelectEventKey` wrappers collapse the same way.

Since nothing should behave differently, tests should pin down the outputs. `DUPLICATE_ATTACHMENT_ERROR` should equal what `LoadLocalString` gives for "DuplicateAttachments". The rendered script text should be unchanged for a known moniker and instance id. `CatalogPopupRule` should return whatever `CallChildApplet` returns. The close rule should clear both state keys and then pass through the base result. The provider factory should still return null for an unknown class name. A full build of the solution will also catch any caller still using the old `create` name.